The material data type used throughout the avatar conversion editor code goes by different names from file to file. This file uses ExportMaterial, while other files use Material or an unclear name. Those names don't agree, and Material clashes with UnityEngine.Material. All of them should refer to one shared material data type, so the conversion code builds and stays readable.

In this file, CollectUses, PlanCombinedEmissionMap and CreateTrialMaterial take their material data as ExportMaterial. Other parts of the conversion code take it as Material, which is easy to confuse with UnityEngine.Material, or as Ê, whose meaning is unclear. The shader-target selection code and the shader targets are moving to a single MaterialData type, and the new lilToon mapper already takes MaterialData. Since the factory and the emission rule probably expect that type too, these private helpers must switch as well, or calls like this._emissionRule.Find(materialData, factory, this._textureSource) will stop matching.

The change is only to signatures. The method bodies stay the same, and UnityEngine.Material stays fully qualified here, so nothing becomes ambiguous. I would not add an adapter or alias for the old name, because that would keep two names alive. I still need to check that every caller now passes MaterialData and that no leftover references to ExportMaterial remain elsewhere. A compile of the editor assembly, plus a run that prepares an avatar with an emissive material, should confirm that nothing changed in behavior.